Group member sync crashes with a NullReferenceException in two places. One is when a null member object is registered for processing. The other is when a member-removal update runs for someone other than the current user and no group is found for them. Both should be tolerated instead, so a single missing record does not abort the whole sync.

The registration method adds `obj` to `_listGroupMembersToProcess` under `ind` and then returns `obj.KeyUserProfile`. A null `obj` is stored in the dictionary without trouble but then throws on that property access. I'll make the return null-conditional so a null object yields a null profile key. Callers of this method probably need a look to confirm they handle a null return. In the processing loop, the branch for a member other than `_database.CurrentUser.KeyUser` on a non-first run sets `group.Accepted = false`. When `group` is null this throws before the message is built.

I'm guarding only the assignment and leaving the flow alone. `GetMessage` is still called with the possibly-null `group`, so I need to check that it tolerates null. If it doesn't, it will become the next crash. Skipping the whole branch would also drop the removal message, which I don't want. Tests should cover two things. Registering a null object returns null without throwing. Processing a removed member with no matching group completes and still produces a message.